The ICAO selection form is hard to read and maintain because its locals have cryptic names. The confirmation handler walks the tree with `tn` and `tn1`. The tree-filling code uses `cc` for the airport array, `cnt` for a country, and `tn1`/`tn2` for country and airport nodes. The file also carries an unused `List<string> countries` local and an unused `System.Drawing.Drawing2D` import. I want these names to say what they hold, and the dead declarations gone, with the form behaving exactly as it does now. The same cleanup is going into the sibling form that builds an ICAO tree the same way.

The confirmation handler loops over the top-level nodes of `tvICAO` and then their children. For each checked child it adds `Tag.ToString()` to `selArrICAOs`, then sets `DialogResult.OK` and closes. The fill routine copies `Airports.airportList.Values` into an array and loops over it. It starts a new top-level node whenever the lowercased country differs from `prevCountry`. It then adds an airport child whose key is the ICAO, whose text is the city plus name and ICAO, and whose `Tag` is the ICAO. The comments already call these levels "country" and "airport", but the variables are `tn`, `tn1`, `tn2`, `cc` and `cnt`. Worse, `tn1` means an airport in the handler and a country in the fill routine. The `countries` list in the fill routine is declared and never used, and nothing in this file needs `Drawing2D`.

I rename rather than restructure. The code invites other fixes: the adjacency-based country grouping that the comment warns about, the redundant `ToLower().Trim()` comparison right after `prevCountry` is set, and `Application.DoEvents()` inside the loop. Each of these could change what the tree contains or how it behaves, so they stay as they are. Keeping the change to names only makes it easy to check line against line. I use `countryNode`, `airportNode`, `airports` and `country` consistently in both methods so the same word always means the same level. The other form gets the same names, which keeps the two readable side by side.

The edge cases are about compiling. I remove `countries` here and from the other form's eager fill routine. The other form's lazy-load path really uses its own `countries` list, so that one stays. Before dropping `System.Drawing.Drawing2D`, I confirm nothing in this file, including any paint handler, uses a type from it. In the other file, the lazily filled tree also drops an unused `cc` copy in the country-listing method. Its `FillExpandedTreeNode` parameter becomes `countryNode`, so every use inside that method must follow.

The tests should fix behaviour rather than names. The tree should get the same country nodes in the same order, with airport children carrying the same keys, display text and ICAO `Tag`s. Confirming should return the checked ICAOs in tree order with `DialogResult.OK`, and unchecked airports and country nodes should not be collected.